Reading a CSV fails when the file is already open in another program such as a spreadsheet, and a row containing a long value with an opening quote that is never closed makes the import hang instead of finishing. Both cases should read normally, so that users can import files they are still viewing and malformed rows do not freeze the tool.

Read opens the file with a FileStream using only FileMode.Open. That constructor asks for read-write access and lets others share only for reading, so a file another process already holds open is rejected. I only need read access and can allow others to keep it open for reading or writing. The hang comes from _REGEX: the quoted-value branch nests a star inside a starred group, `([^"]*|"{2})*`. On an unclosed quote the engine backtracks through every way of splitting the run of characters, and the cost explodes as the value grows. Matching one character or one doubled quote per step removes that ambiguity and keeps the pattern's meaning. While here, I will guard a null header row from an empty file. I will also make writing double inner quotes and reading turn them back into single ones, so the round trip keeps them.

The tests should cover two cases. One holds the file open with File.OpenRead and checks that Read still returns the point. The other writes a 40-character value after a lone quote, runs Read on a task, and requires it to finish within 10 seconds with the value intact, probably once the leading quote is trimmed.